In the screen-coverage calculation, the two locals that hold the used-to-map width and height ratios have cryptic names, wrcw and wrch. They should read as width and height ratios so the min-of-two logic is obvious to anyone maintaining the code, with no change in behaviour.

Right now, when ScreenCoverageRatio (intersectArea over mapArea) is above 0.25, the code divides usedRect's width BaseUnits by mapRect's width BaseUnits, and does the same for heights. Both are float divisions. It then keeps whichever ratio is smaller as the final ScreenCoverageRatio. The logic is sound, but the names wrcw and wrch say nothing about what they hold, so a reader has to work the intent back out of the arithmetic. I'm renaming them widthRatio and heightRatio. This goes along with a similar cleanup elsewhere, where the counter num becomes shownCount.

I'm keeping the explicit if/else rather than folding it into a Math.Min call. That keeps this a pure rename, and the branch structure, the float casts and the comparison all stay exactly the same. If the two ratios are equal, the else branch still picks heightRatio, and since the values are the same that makes no difference. Both names are block-scoped locals, so nothing outside this block needs touching. A test that compares ScreenCoverageRatio before and after, for non-square used and map rectangles above the 0.25 threshold, would pin down that behaviour hasn't moved.